The SolutionSource partial class still carries two members that nothing in the building project reaches: the private GetSolutionReportsFolder and the Friend GetSolutionFile. No handler, interface, designer code or building caller uses them, and they lean on names that probably belong to another design. Keeping them in the live class adds dead weight and ties it to those names. I want them out of the built code without losing them: kept word for word with the other left-out members, so they can still be read or brought back later.

Today this partial of SolutionSource holds GetSolutionReportsFolder. It looks up the solution node through GetSolutionNode and walks its children. It returns the first node whose Tag is exactly a SolutionFolder with FolderType Reports, or Nothing. The same file also holds GetSolutionFile. That function rejects an empty location or file name and looks the solution up in Repository.Solutions by location. It then fetches the files folder through GetSolutionFilesFolder. If that folder's first child is the "_node_Dummy_" placeholder, it clears the children and fills them again with AddFolderNodes and then AddFileNodes. It assigns Nothing to its result at the start and never sets anything else, so it always returns Nothing. Its only real effect is to fill a tree folder on demand.

The trouble is not what the two functions do but that nothing reaches them. No event handler, interface member, InitializeComponent wiring or caller in the build uses either one. They also rest on names such as SolutionFolderType.Reports, GetSolutionFilesFolder, AddFolderNodes and AddFileNodes. Those probably come from a different layout of the solution tree than the one this class now serves. Leaving them in the built class keeps it bound to those names for no gain.

I could simply delete them. But the project already keeps left-out members in separate files, with a header that points to the README and says the code moved line for line. The same is being done for CheckItemExists in DialogLinkedParameters and OnEditSelectedObject in SolutionSource. So I follow that convention. I move both functions, untouched and with their comments, into a new SolutionSource partial that repeats the imports, and I drop them from this file. That keeps them readable and easy to restore. It also makes clear they are left out on purpose, not lost. That left-out file is probably kept out of compilation; I still need to confirm how the project handles it, since otherwise the same names would still be pulled into the build.

The risky case is GetSolutionFile, because it is Friend. Any class in the assembly could call it, not only the other SolutionSource partials. Before I move it I have to search the whole project, including designer files and late-bound calls, for that name and for GetSolutionReportsFolder. I also need to make sure no surviving code depends on the side effect of swapping the placeholder for real folder and file nodes. If a caller turns up, these functions stay where they are. Nothing else in this file should change. GetSolutionNode, GetSolutionDataSourceClientNode and OnNewDashboard stay as they are, and so does every member that the moved functions themselves call.

A check should show that the project builds cleanly without the two functions in the live class. It should also show that a name search finds no remaining callers outside the left-out file. A quick run of the solution tree should then confirm no visible change: folders still expand, and dashboards are still added through OnNewDashboard. Finally, I would compare the moved text against the old text to confirm it is identical, since the header promises a line-for-line move.